Saving an XML file deletes the existing file before the freshly written temporary copy is moved into place. If that move fails, the old file is already gone and the caller may not get a clean error code. Replacing the file should be one reported step that never loses it.

Right now, once serialization is done and the writer on fileName + ".tmp" is closed, the code deletes the existing target if it is there and then calls System.IO.File.Move. This leaves a window where the target is deleted but not yet replaced. A Move failure also surfaces as an exception instead of a RetCodes value. When the target does not exist, retVal keeps whatever value it had before, so the permission step depends on that earlier value. The same delete-then-move block is copied into many serializers.

I want one SystemUtil.RenameFile(directory, targetName, sourceName, overwrite) call that returns a RetCodes, and I'll use it with overwrite set to true everywhere this pattern appears. In this file its result feeds retVal, which still gates SetEveryonePermission. The helper's implementation needs a look: it should replace the target without a delete gap where possible, and it should report failures rather than throw. Tests should cover three cases. When the target exists, it gets the new content and no .tmp is left. When the target is absent, it is created. When the rename fails, the result is non-Ok, permissions are not applied, and the old file is kept.